On the match-printing form, a failed query leaves the shared database connection open. After that, the season dropdown and the other report buttons fail when they try to open the connection again. Errors should be reported to the user, and the form should keep working afterwards.

Today the print handlers on SpieleAusdrucken wrap their query in a try/catch that calls LanguageHelper.ShowError("Msg_Exception", ...). The con.Close() call, though, sits only at the end of the happy path. If Fill throws, the shared con stays open. The next con.Open() then throws as well, in cbSaison_DropDown or another button. cbSaison_DropDown and btnAktualisieren_Click have no try at all, so their exceptions are never reported. My fix is a finally that closes con in every handler, and the same try/catch/finally around the dropdown and refresh code. Closing a connection that is already closed is harmless, so keeping the existing in-try Close calls costs nothing. I prefer a finally to a using block because con is a field that the whole form shares.

The test needs a real query failure. Renaming TblSpiele away, clicking btnDruckenDatum and then renaming it back does that. It should check that the dialog text starts with the Msg_Exception prefix. Then it calls cbSaison_DropDown and checks that the dropdown still fills, which proves the connection was released.